The helpers in the chess evaluation code that score how well a piece is protected have misleading names. They are named as if they detect attacks or threats, with names like AttackThreatLevel, RayHasAttacker, ListHasAttacker and IsAttackedByPawn. In fact they look for pieces of the same colour that guard the piece, and the flag for a guarding queen is misspelled "DefensedByQ". Anyone reading the piece-value code can easily think these helpers measure danger and not protection. I want the names, the flag and the comments to describe defence accurately, with scoring behaviour left exactly as it is.

The bonus function that the bishop, knight, rook and queen evaluations add to their points returns 6, 5, 3, 2 or 0. Which value it returns depends on the cheapest kind of same-coloured piece bearing on the piece's square. It checks pawn first, then knight, then bishop rays, then rook rays, then the queen flag, then the king. Every helper it calls checks pcIsWhite against the evaluated piece's colour. The ray scanner returns true only when the first blocker on a ray is a same-coloured piece of the requested kind. The jump and step helper checks every square in its list for the same match. So this whole cluster is about defenders. The names AttackThreatLevel, RayHasAttacker, ListHasAttacker, IsAttackedByPawn and the two IsAttackedAlong... helpers all say the opposite. The doc comments already describe same-colour pieces, which makes the mismatch easy to see.

The cause is only naming. There is no logic bug to chase, so I plan to rename and not restructure. I considered folding the six branches into a table of kinds and values. That would change the read order that the doc comment warns about: DefensedByQ is filled only by the bishop and rook ray scans, so it has to be read after both have run. Reordering is a real risk for a change meant only to clarify. Keeping the nested if/else shape and renaming in place leaves the control flow byte-for-byte the same.

For names, I want each one to say what a true result means. RayHasAttacker becomes IsDefendedAlongRays and ListHasAttacker becomes HasDefenderOfKind, because the latter takes the kind as a parameter. IsAttackedByPawn becomes IsDefendedByPawn. The bishop and rook variants become IsDefendedOnDiagonals and IsDefendedOnLines, named for the geometry and not the piece that owns it. This matters because a queen on those rays also counts through the flag. AttackThreatLevel becomes DefenderBonus, since its result is added to points as a reward. The misspelled DefensedByQ becomes DefendedByQ everywhere: as a parameter, as the local FSharpRef, in the .contents writes and reads, and in the XML doc comments. The ray scanner's inline comment about an empty rl also changes from "no attacker" to "no defender".

A few details stay as they are. The pawn helper's local variable is still called attackers, and that is fair enough. It holds Ref.attsPBto and the matching white table, which are the squares from which pawns attack the given square, so the name describes the table and not the role. The Unit parameters and null arguments are unusual, but they are not part of this change. The "fresh cell for each call" comment is still true after the rename and stays.

Other work needed: the four call sites in the piece-value switch (bishop, knight, rook, queen) must use the new bonus name. The knight and king checks inside the bonus function must call the renamed jump helper. The "Like RayHasAttacker" cross-reference in the doc comment must be updated. These methods are internal static, so other files in the assembly might call them. I still need to search the project for the old names before I build, because a missed caller would fail to compile and not fail silently.

For testing, nothing observable should change. The useful check is a set of positions whose evaluation scores are recorded before the rename and compared after it. Those positions should cover a piece guarded only by a pawn, only by a knight, only along a diagonal, only along a file, only by a queen behind a blocker pattern that sets the flag, only by the king, and not guarded at all. They should pin the values 6, 5, 5, 3, 2, 2 and 0.